Tests built on the shared World base leak game state into one another. The game keeps a lot of state in static fields, so whatever one test sets is still there when the next test runs, and results depend on test order. Each test should begin as though the app had just started, with the game's statics back at their startup values.

Right now the World constructor only prepares the outside world. It sets NTP_SERVER, calls Player.Begin with a fresh temp data folder, and copies dbworldNovo.db into it. Nothing touches the static fields in the game assembly, the one that holds Login_Menu, so statics written by one test carry into the next. Resetting them one by one would be fragile and easy to forget as the game grows. A more general approach is to use reflection once, on first construction. I can walk every non-generic type in that assembly, read each declared static field, skip consts and readonly fields (they can't or shouldn't be set), and record the values. On every later construction I write those values back. This has to run at the start of the constructor, before Player.Begin, which probably sets statics of its own.

Edge cases. Arrays are shared references, so a test that mutates an element would change the saved snapshot. I clone arrays both when saving and when restoring, but that copy is shallow. Other reference types, such as lists, are not copied, so mutating them in place still leaks. This is probably good enough for now but worth keeping in mind. Generic type definitions are skipped because their fields can't be read. A test should set a static in one test and check that it is back to its startup value in the next.